The query that builds Heureka treatment proposals still forces several measure fields to int: the stand section numbers, the measure code used for the code lookup, and the measure year. Those fields are probably already plain integers, so the casts do nothing. They clutter the logic and could hide a future type mismatch. Remove them with no change in behaviour.

In this query, `UniqueId` comes from `StandRecord.GetStandIdString` with `(int)atgard.AVDNR` and `(int)atgard.AVDNRDEL`. In the proposal loop, `_atgardDictionary.TryGetValue` gets `(int)row.ATGARD`, and `year` is set from `(int)row.ATGAR` when that value is above 2000. These fields are probably already typed as int on the entity, so the casts are identity conversions. They add noise to a method that already needs comments about odd codes and leading-zero literals. They are also worse than useless. If one of these fields later became a decimal or a long, the cast would silently truncate it and still compile, when we would want the compiler to stop us. Dropping the casts means the compiler checks the types.

I am taking the casts out where they are used, not adding helper conversions, because no conversion is needed. Before I rely on that, I should confirm the property types. A nullable int would not compile without the cast, which makes the build a good check. The output should not change at all. A useful test would pin the stand id string, the lookup of a mapped measure code, the skipping of codes missing from the map, and the year taken from `ATGAR` above 2000 against the fallback.